The Whisper transcription component in Grasshopper needs press-to-record behaviour that the local Whisper worker can rely on. A press should start the microphone only when the worker is idle or has reported an error. A release should stop only the recording that this same component started. A failed send to the worker should become a visible error instead of leaving the component stuck. Without this, stray or repeated presses could confuse the shared worker or leave a recording running.

The component already keeps `_worker`, `_phase`, `_status` and `_success` under `_stateSync`, and the worker takes JSON commands through `Send`. What it lacks is a guarded path that turns a press into a "record" command and a release into a "stop" command. I add BeginRecording and EndRecording for this. Both pass `InstanceGuid` as `ownerId`, so the worker can tell which component a command belongs to.

BeginRecording refuses when there is no worker, when a record command is already out, or when the phase is Starting, Recording or Transcribing. In that case it only sets a "not ready" status. The Error phase is allowed on purpose, so a user can retry after a failure. I track `_recordCommandSent` myself instead of relying only on `_phase`. The phase changes only when the worker replies, so two quick presses could otherwise both pass the check. EndRecording goes ahead only if `_recordCommandSent` is set, then clears it. That way a release without a matching press sends nothing. Model and language are trimmed, and a null value becomes empty. I take the worker reference inside the lock but call Send outside it, so a slow pipe never holds the state lock. If the send throws InvalidOperationException or IOException, SendWorkerCommand sets Error, writes the message into the status and clears the flag, so the next press can try again.

Tests should pin down the following. A second press while a record command is pending is refused. A press in the Error phase is accepted. A release with no prior press sends nothing. A send failure moves the phase to Error and allows a retry. The press and release wiring, BuildAudioPath, and the worker side of `ownerId` probably need a look as well.